When a Word template (N1Code.dot or N1Ribbon.dotm) is due for update but its destination folder can no longer be resolved, the updater does not put the file in Word's STARTUP folder. If Word's App Paths registry entry is missing, the updater hits an unhandled error. Also, after any error during a step, the update cycle stops silently and never shows its closing summary. The updater should place such templates in Word's STARTUP folder when Word's location is known. Otherwise it should report the file as not updated, and every run should end with the usual summary.

In the update loop, each SwUpdate has DoUpdateIfNeeded called on it first. Only after that does the code check whether SwUpdate.ParseDirectory(u.DestFolder) returns null. For the two Word templates, it then rewrites u.DestFolder from the Winword.exe App Paths key plus "STARTUP". That is backwards. The fallback folder is worked out after the file has already been processed against the folder that failed, so it never helps. On top of that, OpenSubKey returns null when the key is absent, and calling GetValue on that null throws.

I'll move the fallback ahead of DoUpdateIfNeeded, so the corrected DestFolder is the one used. I'll also guard the registry lookup with a null check. If Word isn't registered, DestFolder stays as it was, and the update should probably come back with its own failure message rather than throw. I still need to confirm that DoUpdateIfNeeded produces "Could not find word startup folder." in that case. I'm keeping the fix at the call site instead of inside SwUpdate, because the loop is where the registry lookup already lives.

The catch block at the end currently reports the exception in a message and sets _eNextStep to Finished, and nothing else. The timer probably stays off, so the finishing step never runs and no summary dialog appears. I'll set _bProblemFound and re-enable the timer, unless the failing step was Finished itself, to avoid looping. Tests should cover three things. First, a template whose folder vanishes mid-run with no Word key should be reported, and the run should end with "Not all files were updated.". Second, with the key present, the file should land in Word's STARTUP folder. Third, a program-folder permission failure should end with "Problems were encountered.".